Outfit powers that reward distance run and duck-jumps do not affect the player's score during a run. Whatever bonus an equipped outfit grants for these is lost, so the outfit perk does nothing visible. These bonuses should count toward the run score.

In PlayerController, once m_DistancePowerCounter passes 100, the code calls OutfitPowerManager.DistancePower() and subtracts 100 from the counter. Colliding with the duck-jump tagged object calls DuckJumpPower(). Both calls are bare statements, so nothing from them reaches ScoreController, and the run score never reflects the perk. The simplest fix is to have each power report its bonus and pass that value straight into ScoreController.AddScore at these two call sites. That keeps the player code as the single place where outfit score gets applied. The alternative is to let OutfitPowerManager add the score itself, but that would tie it to the score singleton. I still need to check that both methods return a score amount AddScore accepts, and change their signatures in OutfitPowerManager if they do not.

I use the single-argument AddScore on purpose. These are not tricks, so no trick name is passed, and repeat falloff should probably not reduce them. When no outfit power is active, the methods should return zero so that the score stays unchanged. A test should check that crossing 100 distance units with a distance outfit raises the score by exactly the bonus, once per threshold. It should also check that a duck-jump with the matching outfit adds its bonus, and that neither path changes the score without the outfit.